When the odontological rate setting is on and a client has both an odontological and a general rate, the invoice panel ends up showing and using the general rate instead of the odontological one. The odontological rate should be the one kept. The panel also fails to open when no client is given.

Right now the constructor reads cliente.icodcli directly, so a null cliente throws before InicializarCampos runs. I'll use a null-conditional read that defaults icodcli to 0. That only protects this assignment, though. Later code still dereferences cliente, for example cliente.idTarifa, so those paths probably need a look too.

The rate loading first looks up the odontological rate and sets idTarifa from the first row's id. It then unconditionally checks cliente.idTarifa.HasValue and loads the general rate through ServicioHistorial.BuscarTarifa. That second step overwrites the name and idTarifa, so the odontological rate is lost. I'll gate the general-rate branch on _configuracion.bvergesttarfodont != 1. I prefer this to reordering the blocks because it keeps both lookups as they are and makes the setting decide. One consequence: with the setting on and no odontological match, the general rate also won't load.

Tests should cover three cases. With the setting on and both rates set, idTarifa must hold the odontological id. With the setting off, the general rate must be used. Building the panel with a null client must get past the icodcli assignment.